Clean up the GuiZhou medical-insurance plugin so it stops pulling in namespaces it never uses. Today its files carry long lists of stale imports, which clutter reading, hide real dependencies and tie the plugin to assemblies it does not need.

In this file the using block imports RenneZa.His.YiBao.DbModel, Dict, Inter, InterStruct, QingSuan, and the GuiZhou JsonObject and Model namespaces. As far as I can tell, nothing in the file's body refers to types from them. The file still relies on Exceptions, Interface, Model, Common, Models, BribeFen and Newtonsoft.Json, so those stay. Other dead imports are spread across the other GuiZhou files. I am pruning them all together rather than leaving a suppression or waiting for an IDE pass, because the point is to make the real dependencies visible.

The risk is a namespace that is used only through an extension method or an attribute. I need to rebuild after each removal to catch that. One related edit is the IconType.WARNING references elsewhere, which should become IconType.Warning. The check here is a clean compile with no new warnings, plus the plugin still loading and running as before.